The device panel code (pnlDevice, split across several partial files) uses meaningless field names such as aYk15LRyjZo, knA15EhjfXg and wox159B9I8M for its core state. That state is the device info table, the remembered tab index and the date-range fill guards. The doc comments refer to these names too, so the code and its explanations are hard to follow and easy to misuse. Maintainers want these fields renamed to descriptive names throughout the panel, comments included, with no change in behaviour, so that later fixes to saving, tab switching and date presets can be reviewed with confidence.

In this file the device info table is read as row 0 of aYk15LRyjZo to fill the serial port, baudrate, communication mode, comm key and machine number. After reloading defaults, edit mode is closed on the tab held in knA15EhjfXg. Both LoadSelectedDateComboBox and LoadSelectedDateComboBoxOP return early when wox159B9I8M is set. The comments elsewhere explain these fields: one guard is raised by ShowDateRange_OP while it fills the second date pair, and knA15EhjfXg remembers the previously shown tab in the SelectionChanged handler. The names say none of this, which is the whole problem.

I am renaming them to dtDeviceInfo, intTabIndex, isFillingDateRange and isFillingDateRangeOP. The same pass covers the on/off, sleep/shutdown and antipassback description strings, which become strOn, strOff, strSleepDevice, strShutdownDevice, strOnlyOneDoor, strOnlyTwoDoors, strBoth and strNone. This is a pure rename. No logic moves, and the partial files have to change together or the build breaks. Gl51I0Cocoq is still unclear to me, so I leave it for now rather than guess its meaning. One oddity stands out: the first date combo method, LoadSelectedDateComboBox, checks the OP guard and not isFillingDateRange. It did that before the rename and still does after it. I keep it untouched here, because changing which guard applies is a behaviour change and deserves its own look.

The field declarations and any other remaining references in files not covered here still need a look, so that every use is updated. A compile is the main check. Beyond that, the tests should confirm that tab switching still restores the previous tab when a save fails, and that choosing a date preset does not re-enter the combo loaders. Those are the paths most tied to the renamed fields.